The PDF export code in this file is hard to read and review. It has variable names like `item2`, `createPDFTempFileNode2` and `dwgFileName2` that mean nothing. It also stores method results in temporary locals that are only returned on the next line. These read like leftovers and make a reviewer wonder whether the numbered variables refer to different things. I want the file tidied so the names describe what they hold and throwaway temporaries are gone, while the export, upload and close behaviour stays exactly the same. Similar cleanup is happening in neighbouring files.

The file builds a list of `CreatePDFTempFileNode` entries and opens each drawing. It then loops over the list again to plot and upload a PDF per file through `CreatePdfAndUpload`, closing without saving any drawing it opened itself when `isNeedClose` is set. Several spots carry odd naming. In the first loop over `allFileList`, the file name is copied into `dwgFileName2` only so it can be concatenated once with the result of `FileUtil.ToRealDirectory`. The second loop uses `item2` as its loop variable even though no `item` is in scope at that point; the earlier loop's variable ended with its own block. In the branch for `type == 0`, the list builder uses `item2` and `createPDFTempFileNode2` the same way. The method that fetches draw frames stores its result in `result` and returns it, and the method that calls `projectModel.CreateDwgPDF` does the same with `flag`.

None of these numbered names is needed to avoid a clash. C# scopes a `foreach` variable to its own loop, so two loops one after the other can both use `item`. The same goes for the local declared inside each loop body. The suffixes only suggest a distinction that doesn't exist, and that misleads anyone reading the code. So the fix is purely mechanical. I'll rename `item2` to `item` in the processing loop and in the `finishedFileList` loop, and rename `createPDFTempFileNode2` to `createPDFTempFileNode`. I'll also drop `dwgFileName2` in favour of reading `item.dwgFileName` directly, and return the two model calls directly.

I considered going further, for example merging the open loop and the plot loop, or pulling out a helper that builds a node from either source list. I'm not doing that here. The ordering between opening everything first and then plotting looks intentional, since the comment about making the document active before plotting depends on it. Changing control flow would turn a safe readability pass into a behavioural one. Keeping the local `dwgFileName` in the processing loop is also fine, because it is passed to `CreatePdfAndUpload` and reads clearly.

The edge cases are about scoping and shadowing rather than data. In the `type == 0` branch I need to confirm that the name `createPDFTempFileNode` isn't already declared in an enclosing scope of that method. If it were, C# would reject the shadowing at compile time. The same check applies to `item`. Whatever sits in the other branch before the `else if` shown here probably uses its own block-scoped variables, but that still needs a look. In the processing loop, the `catch` path that fills a `NameandError` now reads `item.dwgFileName`. That is the same object as before, so the error report stays per file.

Inlining the returns changes nothing observable. The draw-frame call still sits inside its `try`, so any exception is still caught by the same handler. The `CreateDwgPDF` call is still reached only after the early `return false` guard. No other callers depend on local variable names, so nothing outside this file has to change. The neighbouring files receive the same treatment: `array` becomes `fileBytes`, and `data2`/`time2` style temporaries are inlined or renamed. That keeps the style consistent.

Since behaviour should be identical, the real test is that the project still compiles and that a PDF export run behaves as before. A test should check that the `localfile` path is still the real directory plus the file name. It should check that files opened during the export are closed afterwards while files the user already had open stay open. It should also check that the error list still names the failing drawing by its file name. For the `type == 0` path, it should confirm that each built node still copies `dwgFileName`, `dwgFileDetailId`, `dwgFileId`, `specialtyCode`, `partsFlag` and `designerUserId` into the new node.